The character-type enum names the local player and other players too much alike: CHARACTER_TYPE_PLAYER against CHARACTER_TYPE_PC. That makes it easy to pick the wrong one in checks such as collision setup, HUD placement of damage text, or NPC opinion. The values should be renamed so that "the player" and "another player" are plain from the name at every use.

In CMD5_Model, the model setup compares m_CharacterType with CHARACTER_TYPE_PLAYER twice. The first check gives only the local player a CharacterController capsule, sized from PLAYER_COLLISION_RAD and PLAYER_COLLISION_HEIGHT. The second check builds a mesh collision object for every other character. The code is right, but its meaning rests on the reader knowing that PLAYER means the locally controlled character and PC means someone else. Newer code, such as the damage text that goes on the HUD only for the player and the basic-entity records the server keeps, makes this distinction more often, so the enum values become CHARACTER_TYPE_THE_PLAYER and CHARACTER_TYPE_OTHER_PLAYER.

Here I only swap the enum member in both conditions; the behaviour stays the same. I could have added a helper like IsLocalPlayer(), but a rename keeps every comparison greppable and gives the compiler the job of finding every stale use. The enum declaration and every reference to the old names, including CNonPlayerCharacter's opinion check, need updating in the same change or the build breaks. Any test should pin down that only the player still gets the capsule and everyone else still gets a collider.